The coordinate collection's sort-by-index API is being consolidated under a single name, and the old direction-taking sort method is going away. RectangleSubdivider still calls the old method in two places. It needs to keep building and keep producing the same subdivision order.

RectangleSubdivider builds `this.order` in two similar blocks. Each one fills `coordinates` and `sortOrder`, returns early in some cases, and then calls `coordinates.SortByIndexesWithDirection(sortOrder, true)`. After that it loops `j` from 0 to `coordinates.GetCount()` and adds `candidates.Get(sortOrder.Get(j))`. The sorted permutation in `sortOrder` is the only thing these blocks take from the sort. The sort method itself is changing elsewhere, so both call sites have to move to `SortByIndexesRange` with the same arguments, `sortOrder` and `true`.

I'm switching the calls rather than keeping a forwarding alias, so the collection doesn't carry two names for one operation. The name suggests a range-based variant. I still need to confirm that this two-argument form sorts the whole collection and reads the boolean the same way, including tie handling. Otherwise the subdivision order would change without any error. A test should pin the exact `order` produced for fixed inputs with duplicate coordinates, and check that the early-return paths still leave `order` untouched.